Files listed from the drive always show their last-modified time as the moment of the listing, not the real time the server sends. The JSON "modifiedDate" should come through as the correct UTC time. Wrong times break date-based comparisons and make listings misleading.

Right now the item parser reads "modifiedDate" with json.Value<string> and hands that to ISO8601Date.DateFromString. If parsing fails, it logs dateError.Description and keeps DateTime.UtcNow. The likely cause is that Json.NET has already turned the ISO 8601 text into a DateTime while loading the JObject. Asking for a string then gives back a culture-formatted date, not the original ISO text. So DateFromString probably rejects it every time, and every item gets "now".

Rather than turn off Json.NET's date handling in the loader, which could affect other fields, I'll cast the token straight to DateTime and call ToUniversalTime. A missing field still falls back to DateTime.UtcNow. One risk: a value whose Kind is Unspecified would be treated as local time, so the Kind Json.NET produces for a trailing "Z" needs a check. A test should parse a sample item with a known UTC modifiedDate and expect exactly that instant. It should also cover an item without the field.